Every new document starts with fixed sales periods of 52 and 13 weeks, empty names for the latest and previous data, and a fixed inventory model (case rule 1, minimum cover 3 days, desired cover 7 days). The user settings already record preferred period lengths, period names and an inventory model, but new documents ignore them, so users must retype the same values every time. A new document should start from the saved settings instead. A file that is opened should still keep its own stored values.

Today the document constructor sets App, the name and undoLimit, but none of the sales-period or inventory fields. The fields time1, time2, latest, previous, caseRule, minimumDaysCover and desiredDaysCover keep their initialisers, so the user settings are never consulted. I read the settings at the top of the constructor and write straight to the backing fields. Going through the properties would set IsChanged and raise notifications, and a fresh document would then look modified before the user touched it. Opening a file probably assigns its own values after construction, so the settings act only as defaults. That ordering is worth confirming in the load path.

Time1Time2 is a pipe-separated pair, and I parse each part with int.TryParse so a missing or bad value falls back to the initialiser. PreviousLatest is also pipe-split, and names that contain a pipe are stored with a "<pipe>" escape, which I turn back into a real pipe. Split always returns at least one element, so indexing [0] is fine even for an empty setting; previous then becomes empty, which matches the old default. The inventory model is stored by name, and I ask the app's DefaultInventoryValues to turn it into values. That needs an app, so when app is null the hard-coded defaults stay. DefaultInventoryValues must return at least three entries, so the expected shape of its list needs a look. I also add notes to the field comments saying the constructor may replace these values.

Tests should cover several cases. Settings such as "26|8" and "a<pipe>b|c" should give time1 26, time2 8, previous "a|b" and latest "c". A malformed Time1Time2 should keep the defaults, a one-part one should keep time2 at 13, and a new document should report IsChanged false. When the document is built with a null app, the inventory values should stay at 1, 3 and 7.